The delivery services proxy site has nothing at startup for two features that are on the way. App shortcuts need a signer, so that a resource title the site hands out in a shortcut URL can later be told apart from one made up elsewhere. Resource icons need a cache, so the resources controller can serve them from disk instead of fetching them from the resources service on every request. The site's start should provide both. A problem setting up the icon cache must be logged and must not stop the site from starting or from running discovery.

Today the startup module registers three components: the site's pages ("fileCache"), the offline manifest ("manifestFile") and the delegated Kerberos authenticator. In PostRegisterComponents it installs ExcludeFilterProvider, maps the default {controller}/{action}/{id} route and calls DetectClients to put client paths and versions into application state. It then runs discovery inside a try/catch that logs failures. Nothing here creates what the app shortcut launch check or the icon-serving path will consume, so those callers have nothing to resolve or read.

For signing I register an Hmac in the container under the name "appShortcuts". Its factory builds it from SymmetricCipher.GenerateNewKeyData(), so the key is made fresh at each start. AppShortcutLaunchValidator takes an Hmac and compares the shortcut's token with IntegrityProtect(title), so every signer and checker has to share the same instance. Windsor's default lifestyle is probably singleton, which would give that, but I want to confirm nothing overrides it. A key made per start means shortcuts signed before a restart, or on another server if the site runs on several, probably won't match afterwards. That needs a look by whoever owns the feature, but it is outside this module. I need usings for both Security.Cryptography namespaces, Algorithm for Hmac and Algorithms for SymmetricCipher, and System.IO for Path if it isn't already imported.

For icons, application state is already where this module publishes per-site data, since DetectClients writes there, so the cache goes there as well. I add a public IconCacheKey constant so the resources controller reads it by name instead of repeating a string. The folder is "IconCache" under HttpRuntime.CodegenDir, the application's temporary folder. That folder is writable by the app pool and isn't part of the site's content. The IconCache constructor calls Directory.CreateDirectory, which can throw on permission or path problems. I wrap that in its own try/catch before the discovery block, so a failure there never keeps discovery from running.

The failure is logged through Discovery.Logger.LogInitializeIconCacheFailure, which has to be added to that logger alongside the existing discovery-failure method. When setup fails, the key is simply absent from application state. The resources controller must handle a null there, probably by fetching the icon directly, and that still needs checking. The class summary should also mention the shortcut signer and the icon cache in application state.

Tests should check that the container resolves the same Hmac each time under "appShortcuts", and that a title signed and then validated with that Hmac succeeds. They should also check that after startup the application state holds an IconCache under IconCacheKey whose folder exists. One more test should make the folder uncreatable and confirm the failure is logged, discovery still runs and no exception escapes PostRegisterComponents.